When the capture agent reports a finished capture back to SatsuMemo, the main form has to receive the result. Right now that depends on a reference set only when a capture is requested, plus a lookup in open forms that Mono leaves empty for hidden windows. The main form should always be reachable from the moment it loads.

Today Controller.NotifyCaptureResult picks its target by looking up Application.OpenForms for a frmMain and falling back to mRequester. The comment says Mono leaves forms that are not shown out of OpenForms. Because StartCapture minimizes the window before it calls the agent, the lookup can come back empty, so mRequester is the real path. But mRequester is only set inside StartCapture. Any call from the agent that reaches the controller without a capture having been started from this form finds nothing in mRequester and is dropped if the OpenForms lookup also comes back empty. That leaves two sources of truth, and one of them varies by platform.

I'd rather have a single static, mForm, set in the OnLoad override that already exists for the ToolStripPanel naming, and drop the OpenForms lookup entirely. I set it before base.OnLoad so it is in place as early as I can manage. StartCapture then no longer assigns the field. Between process start and the form loading there is no target, and the existing null check covers that. A test should confirm that the result reaches the form when the form is minimized under Mono, and that it also reaches it when no capture was requested in this session.